In the internal-order receiving screen, checking one line of an order should check every other line of that same order and nothing else. Today the check on the line just clicked gets cleared again, so the order's lines are not reliably selected together.

The handler runs when the focused row's Seleccion is true and pasada is 0. It reads the focused row's NumOficial and loops over row handles as husp. A row with the same NumOficial gets Seleccion set to True. For any other row, though, the else branch writes False to GV.FocusedRowHandle instead of husp. So the first row from another order unchecks the row the user just checked, and the other orders' rows keep their marks. That is plainly a wrong-handle bug. The fix is to write False to husp, so the loop clears the other orders' rows. I'll also reword the comment to say that other orders are cleared.

A test should use a shop with two orders. It checks one line of the first order, moves focus to another column, and asserts that only that order's lines are selected. The test data should add a second line to that order and a line to a separate order, so a regression in either branch shows up.